The achievement tests don't really play a fight. They build bare fighter objects and a hidden HUD by hand, set the level's combat settings themselves, and fire CombatManager's private start/won/lost events by reflection. That means they never exercise the path a player takes: level load, transition, real combat, result screen. They also check raw ids like "first_victory" where localized titles should appear. Other suites, such as the special-event tests, borrow these helpers too. The tests should drive real fights to a real result screen so that achievements are proven the way players earn them.

Today the test file fakes a fight end to end. `Fighter` builds a bare `Character` with a uniform `MashedCharacterData`. `StartFight` calls `SetCombatSettings` on the special event manager itself, assigns player and enemy heroes, sets the story and level, loads sounds, and attaches an inactive `CombatHUDScreen`. It then uses reflection to invoke the static `OnCombatStart` delegate. `EndFight` sets `WinAchievement.hasWin` directly and raises `OnCombatWon` or `OnCombatLost` the same way. None of the level loading, transition, combat state machine or result screen runs. So the assertions only prove that the trackers react to events, not that a played fight produces them. The prompt and display texts come out as raw keys such as "first_victory" and "win_with_hero1", which suggests localization is bypassed on this path.

I want the helper to start a fight the way the level screen does. It should set `playerMashData` for the chosen hero, pick story 1's first level, show the `TransitionModal`, and call `LoadLevel` at Easy. If a `ResultScreen` is already up from an earlier fight, it should tap "BtnRestart" instead, because that is what a player chaining fights does. It then waits until `isInCombat` is true and the HUD's bottom canvas group is fully visible, with a generous 20-second bound for loading. It returns the `CombatManager` so callers can reach `enemyHero` and `CombatHud` without looking up the singleton again.

For finishing a fight I'll rely on the shared combat test helpers (`CombatTests.Play`, `Set`, `Until`) rather than writing a second driver here. Winning means tapping every attack target and blocking every strike. For losing, the simplest honest route is to raise the enemy's damage, hp and maxHP very high, so its first strike knocks the player out while the real loss path still runs. `Fight` then waits for the `ResultScreen`. Because chained fights restart from that screen, the streak test can be written as a plain sequence of wins and a loss, and it should still show `three_in_a_row` broken by the loss and `win_with_hero1` at two thirds.

Assertions have to follow the real UI. The prompt should read "First Victory", and the first display should read "First Victory", "You won a fight", "100%". I won't pin the second display's position. Instead I'll assert that the "Web Champion" row with "33%" exists somewhere, and that the displayed progress values are sorted in descending order, which looks like the screen's intended ordering. Reaching the achievements screen now goes through the result screen's "BtnMixlab", then the Mash Lab's "BTNMenu", then the menu's "achievementsButton", instead of summoning `MenuPrompt` directly.

The damage test used to assign `Hp = 1000` first, and that assignment would itself count as a change. Setting the private hp and maxHP fields to 1000 first makes the baseline silent, so only the two later hits count toward the 300 damage. The special-move test simply takes the real HUD from the started fight.

Other code has to move with this. The special-event tests call `WinFight`, so they switch to `Fight(true)`, and their result-screen helper should wait for the real screen rather than opening one. A real flow also depends on the game itself being correct. `LoadFight` must load behind the transition. The special attack state must start its QTE from `Update`, after the special button's handlers have run. The story intro must be marked played and saved. These fights could also be slow, so the wait bounds need to stay loose.